The target-selection block in FixedPointPassSkillAI uses opaque local names like baller2, array, num and num2. This makes the logic for choosing one of the best headers in the heading area hard to follow and review. Rename these locals to say what they hold, and keep the selection behaviour exactly as it is, so later tuning of the set-piece pass AI is easier.

The loop goes over ballers and adds each one that passes three checks to ballersInHeadingArea_. It must not be a GK, it must be inside currentBaller's heading area, and its z position times its team's attackForward.z must be above 36f. If the list isn't empty, it is sorted descending by data.header into an array. A random index is taken from CCMath.RandaomA_B(0, length), capped with Mathf.Min(2, …), and that entry becomes nextBaller_. The names baller2, array, num and num2 hide all of this, so I'll rename them to candidate, byHeader, candidateCount and pick. The names should follow the comment already there about picking among the best three headers. FishSkillAI's getForwardPoint gets the same treatment at the same time.

This is a pure rename. The conditions, the 36f threshold, the cap of 2 and the call to RandaomA_B all stay as they are. The comment says the upper bound is assumed to be exclusive. I'm not checking that here, but it's worth a look, because an inclusive bound would index past the end of a one- or two-element array. There is no behaviour to test beyond the existing behaviour. A test could pin the chosen index to at most 2 and within the array length, with a seeded random source.